In the balloon-loan calculation, the per-period rate is held in a variable named rateperyear. The name says "per year", but the value is the annual rate divided by payments per year. A comment has to warn readers about this, and the name invites mistakes when someone changes the instalment or interest code. The name should say what the value is, with no change in how the loan is calculated.

Right now rateperyear is set to AnnualInterestRate divided by NumPaymentperYear. It is used as a plain fraction with no division by 100. It feeds CalcP when KnowType is 0, and it gives each row's interest as Principal times the rate, rounded to 2 places. The comment above it starts with "Despite its name", which shows the name is wrong. I'll rename it to ratePerPeriod and change the comment so it just describes the value. That is better than keeping the misleading name and relying on the warning. Nearby files are getting the same kind of clean-up, such as methed to method and qq1 to periodRate, so the naming stays consistent.

This is a local variable, so only its two uses in this method need updating. I should search the method for any other use, probably in the else branch, and make sure none is left behind. Behaviour should not change. A test should check that a known balloon schedule gives the same regular payment and the same interest on every row before and after the rename. For example, use a rate of 12 with 12 payments per year, so the period rate is 1.